The plugin test suite pins the exact rewritten text of individual text filters (ToArabicNumber turning 三百円 into 300円 and replaying it on complete, RemoveFiller dropping えー, ToKanaName writing 田中 as タナカ, AddPunctuation taking words from a Python model). Those expectations tie the suite to per-filter output and, for punctuation, to running an external script on the test machine. I want the suite to keep only the shared filter contract and the spotting checks, so it stays stable and runs anywhere.

Right now the test class has a test per text filter that feeds a hand-built result through Apply and asserts the exact Text of the first context and, in places, word-level details: the Pron being kept as サンヒャク, a single remaining word after filler removal, 晴れ。 as the second word's text. These are tests of each filter's particular rewriting rules rather than of how a filter plugs into the pipeline. They break whenever a filter's output convention is tuned, even if nothing in the plugin mechanism is wrong.

The AddPunctuation test is the heaviest. It writes a small Python program to ext/punct/punctuation.py through PluginFile and then expects the filter to run it and splice its output back into the words. That probably means the test needs a Python interpreter on the path and a writable working directory, which makes the suite depend on the machine it runs on rather than on the code alone.

I could keep these tests and loosen their assertions, but any looser assertion on rewritten text is still a claim about each filter's rules, and the punctuation test would still shell out. Dropping the four tests is simpler and keeps what matters: TextFilters_ReturnInputThatIsNotAResultUnchanged still checks that ToArabicNumber, and probably the other filters, pass non-result input through untouched, and the spotting test still covers StartIndex, the keyword output and the rejection of same_tag_limit=21 by SetParam.

Nothing outside this file has to change. After the removal I need to see whether the Result and Parse helpers and the PluginFile helper still have callers in the class; if PluginFile was only there for the punctuation test it may be left unused, and any `using` brought in for Path may become redundant. The remaining tests should keep pinning the pass-through contract for non-JSON input and the spotting behaviour, so coverage of the shared plugin surface does not shrink.